The title-page check on form M80001 still reports its results with the old validation outcome names: it returns Valid on success and StopValidate when a rule fires. The rest of the validation code and its tests now use the graded scale of ValidateRes.Ok, ValidateRes.Warning and ValidateRes.Error. This form should report success as Ok and any broken title-page rule as Error, so that its outcome fits the same scale as the other forms and is graded the same way in the error list.

This check starts with result set to Valid and runs three rules. The first fires when both the sole trader record and the full legal entity record are filled. The second fires when neither is filled. The third fires when sole trader data comes with a non-empty qualification list, and it writes its message only if mes is still empty. Whichever rule fires sets result to StopValidate, and the method returns result. The outcome is binary: success, or one kind of failure.

The surrounding code now uses Ok, Warning and Error. Elsewhere, ValidateRes.error is being spelled Error, and the tests expect FormErrorList.ValidateResult to rise from Ok to Error. The old names Valid and StopValidate probably no longer match the enum. One option is to map StopValidate to Warning, or to keep a separate stop state. But each of these rules describes a title page that cannot be accepted, so Error is the correct grade. Success maps directly to Ok. I keep the rule order, the messages and the mes == "" guard exactly as they are. Only the values assigned to result change. The nearby comments still name Valid and StopValidate. I'll reread them, but the behaviour they describe is unchanged.

Other places in the project that compare against Valid or StopValidate probably need the same rename, and I still need to look for them. A test should cover four cases: both records filled gives Error with the simultaneous-fill message, neither filled gives Error with the fill-in message, a sole trader with qualifications gives Error, and a single legal entity record with an empty list gives Ok with mes left empty.